On the tiles page, a scope the user saved for a particular bot is lost when the page opens before the bot list has loaded. The page then stays on the default scope. Once the bots arrive, the saved choice should come back, so the user's selection survives reopening the page.

The comment in this refresh method says that Shown takes a list of bots, and that the list stays in use if the gateway call fails. Shown probably also restores the saved scope from Prefs under "scope." plus the account. If the saved bot name is not in that early list, the scope stays unset. When BotsAsync later returns the full list, the UI callback only runs BuildFilter and Render, so the saved scope never comes back.

Inside the OnUi callback, before BuildFilter, I will read the pref again and set _scope only if a bot with that Name exists in the fresh _bots. That check keeps a stale or deleted bot name from being applied. I capture AccountId before the await, so the key matches the account the request was made for. That matters if the client switches accounts in the meantime. Failures still fall into the same catch. A test should cover two cases. If the saved scope is missing at Shown but present after BotsAsync, _scope should be restored. If the saved name is missing from the new list, the current scope should stay unchanged.